Catalog items whose ids differ only by punctuation ("a.b" and "a/b") or only by letter case ("A" and "a") end up writing to the same library file. On Windows this is a bigger problem because file names there ignore case. One item's audio silently overwrites another's. Every distinct id should get its own file name, and plain ids should keep the names they have today.

Right now SafeName replaces every character that isn't a letter, a digit, '-' or '_' with '_'. That makes "a.b" and "a/b" collapse to the same name, "a_b". It also keeps case exactly as given, so "A" and "a" stay different strings but still land on the same file on a case-insensitive file system like Windows. The existing doc comment already mentions the collision, but nothing prevents it.

I want names that already survive unchanged and are all lowercase-safe to stay exactly as they are, so files already on disk keep matching. Any id that SafeName had to alter, or that contains an uppercase letter, gets "-" plus PhraseIdFor(itemId) in "N" format appended. This relies on PhraseIdFor giving a different value for each id, which is probably true but needs a check. The alternative, hashing every name, would rename existing files, so I avoid it. A test should cover "a.b" versus "a/b", "A" versus "a", and confirm a plain lowercase id stays untouched.